The fashion vote reward pop-up does not open when a player has no votes left, so that reward cannot be claimed. Claiming the reward also leaves the client's displayed dn balance stale even though the server credits it. Both should work as a player expects.

Today the test only sets fashion_cast to 10 before claiming the reward, and it checks the dn total on the server side alone. In real play the reward is reached through the vote pop-up. When entering the fashion show, the server probably reports vote_yn as something other than "y" once fashion_vote_cnt hits zero, so a player who has spent every vote never sees the pop-up. After ReqGetFashionReward succeeds, the client's NetManager.monetary.dn probably is not refreshed from the response either. The fix most likely lives in the server's enter handler and in the client's reward callback.

In the test I reproduce the real state: zero votes remaining and an owned costume. I call FashionEnterRequest and assert that vote_yn is "y". I then claim the reward, check that next comes back as 30, and assert the dn total of 100 on both the server and the client monetary state. That pins down the two bugs separately.